The SBConV1 lighting pages still reach their resource, theme and profile helpers through MeltazoUtil. The other SBConV1 pages are being moved onto a shared helper that lives inside the SBConV1 namespace and sits on the ZalnoBex UI framework. This page should resolve the same things in the same way as those pages: the disabled slider brush, the BPM unit text, and the user-created profile ID check. The goal is that it no longer depends on the old helper, and that its behaviour does not change.

Right now this page makes three calls through MeltazoUtil. The constructor fetches the "CircularSliderDisableBrush" brush for SldStaticSpeed's EllipseMarker. It also fetches the "resStrBPM" string for SldAuroraSpeed's unit text. When the LED profiles load, it compares profile.Id against String_UserCreatedProfileID, and only for a match with a non-empty SubId does it go on to nSmallestSubID. The sibling lighting page and the save-profile code are moving to MalcolmUtil, so this file would be the one still holding onto the old helper.

The fix is a straight swap of the class name, plus a using for ZalnoBex.UI.Framework.Defaults, which is probably where Default or related defaults now come from. I'm not wrapping or aliasing MeltazoUtil, because the other pages already call MalcolmUtil directly, and one helper name across the pages is the point. MalcolmUtil provides GetResourceSolidColorBrush, which goes through Application.Current?.TryFindResource and returns null if the key is missing. It provides GetResourceString with an empty default. It also has String_UserCreatedProfileID as "127". Whether these match what MeltazoUtil returned still needs a check, especially the null brush and the empty-string fallback. Whether any other references to MeltazoUtil are left in the project still needs a look.

The SubId path stays unchanged: Convert.ToUInt32 still throws on a non-numeric SubId, and I'm not changing that here. A test should check three things after construction: the static speed marker's Fill is the disabled brush, the Aurora unit text is the BPM resource, and only profiles with ID "127" and a non-empty SubId affect nSmallestSubID. All profiles should still go into listLEDProfiles.